The level scene that this builder assembles has no background. The camera scrolls over an empty backdrop. Nothing exercises the parallax, infinite-scroll and background scripts or the special-effect manager, and the HUD shows no frame-rate readout. A level built here should look and behave like a real one. It should have layered backdrops that move with the camera at different rates, sprite layers that follow the level's start and end points, the special-effect manager present, and an FPS display on the HUD. Then the scripts that depend on these pieces run inside a realistic scene rather than a stripped-down one.

The builder currently sets up the camera controller with GameStartPoint and GameEndPoint. It then goes straight to the InGameUIManager and the HUD canvas, and the HUD gets a timer, progress bar, pause button and the attack-range bars. Nothing sits behind the level. The background scripts (BGScript, ParallaxScript, InfiniteMovingBgScript, ParallaxScrolling, ParallaxManager) and SpecialEffectManager never get instantiated, and neither does FPSScript. Any code that looks them up or relies on them running has nothing to find.

I plan to add a "Background" root carrying BGScript and hang every layer off it. The sky and ground layers scroll by changing a material's texture offset, so each needs a MeshRenderer whose material has a texture. I'll add a small TextureLayer helper for that, giving a 1×1 Texture2D at a fixed height and a chosen depth. Sky goes at -60 with ParallaxScript and ground at -10 with InfiniteMovingBgScript, both targeting camGo.transform. The hills get ParallaxScrolling at z -40, with Offset 2 and followCam on. ParallaxManager takes the same startPoint and endPoint the camera controller uses, so the sprite layers span the same range. It also takes two blank sprites from a BlankSprite helper plus matching SpeedMultiplayer values. The two arrays must be the same length, because the manager probably indexes them together. I'd rather build blank textures in code than load assets, which keeps the builder self-contained like the rest of it.

SpecialEffectManager gets added through k.Add at top level, not under the background root. Other code probably reaches it by name. On the HUD, an FPS child gets FPSScript with a fresh GUIStyle. A null style would probably throw inside OnGUI, so setting one up front avoids that.

For tests, the new pieces mostly need to survive a few frames without exceptions. That matters most for ParallaxManager reading the start and end points, and for the scrollers reading their material. Separately, I'm adding a test for TimeScaleTest. Setting pause makes it log from the update loop, set Time.timeScale to 0 and clear pause. After I restore the time scale to 1 and wait again, it must stay at 1, which proves the pause fires only once.